The impact lights fade at a speed that depends on frame rate: faster machines drop them almost instantly and slow ones leave them lingering. The fade should take the same real time at any frame rate, while still looking as it does now at 60 fps.

Once Impact is set, Update lowers the Light's intensity by 1 / Time.deltaTime × Sqr × 0.0001 each frame, then destroys the object at zero or below. Dividing by deltaTime makes the step per frame bigger as frames get shorter. The loss per second therefore grows with the square of the frame rate: doubling fps roughly quarters the fade time. A zero deltaTime would also make the step infinite. The correct form is a per-second rate scaled by deltaTime. To keep today's look at 60 fps, I pick the factor so the step at dt = 1/60 matches: 0.0001 × 3600 = 0.36. With Sqr around 49 that removes about 17.6 a second, roughly 0.29 a frame.

lightScriptLong has the same inverted formula with 0.00005, so it becomes 0.18 to stay in step and keep lasting longer. The comments need rewriting to state the per-second rate. A test should check that the light is destroyed after about the same elapsed time whether it runs at 30 fps or at 120 fps.